The fade loop in the animation view copies maxTime into a local variable, time, and then uses that copy for both the loop bound and the lerp progress. The extra name adds nothing and hides which duration drives the fade. The duration should be read from one obvious place, with no change in behaviour.

Today the coroutine assigns maxTime to a local time, loops while currentTime is below time, and lerps each view's Value from startAlpha to finishAlpha by currentTime / time. The comment above the lerp already says progress is elapsed time over maxTime, so the alias works against the comment. I could rename the local to something clearer, but a rename still leaves two names for one value. Using maxTime directly in both the condition and the division keeps the code matching the comment.

This is only a cleanup. Nothing else in the method writes to maxTime, so behaviour stays the same. That includes the zero-duration case, which the early return just above probably handles. If it does not, the loop body never runs, so the division is never reached. The final pass that sets the exact end value is untouched. A test should confirm that for a given maxTime each view starts at startAlpha, moves toward finishAlpha, and ends exactly at finishAlpha, and that views in ignoreView are skipped.